The recipient picker for notification classes shows each candidate as a full tree path with names joined by '^'. That is awkward to read. Worse, selecting a recipient breaks when any item name along the path contains '^': the path gets split wrongly and the wrong child, or none, is looked up. The list should show just the item's own name. Choosing an entry must reliably find that exact notification sink or notification class object below the device, whatever characters the names contain.

Right now FillRecipients walks the device tree recursively and builds a string path by joining names with '^'. The whole joined string becomes the list box item. GetSelectedNotificationClass then takes the selected string, splits it on '^', and calls LookupChild for each segment starting from ipDevice. So the display text and the lookup key are the same string. A name containing '^' gets split into bogus segments, and the user sees an unfriendly joined path instead of a plain name.

I'll separate display from lookup. The list box gets only item.Name. A parallel field, recipientPaths, holds a string array of names for each entry, added in the same order as the list box items, so SelectedIndex indexes both. The recursion carries a List<string>. Each level copies it and appends the child's name, so siblings never share a mutated list. Storing arrays keeps names whole with no delimiter. I considered putting an object with a ToString override into the list box, but a parallel list is enough here. The null check becomes SelectedIndex < 0, which means the same thing now that items are plain names. The class comment changes slightly to match.

The catch is that different paths can now show the same name, for example two sinks called the same under different parents. They would look alike in the list, but each still resolves to its own stored path. The two lists must stay in step, which holds as long as nothing else adds to or removes from recipientListBox; that still needs a check in the designer and other code. A test should build a tree with a name containing '^' and with duplicate leaf names at different depths. It should confirm that each index resolves to the right item and that no selection returns null.